In the movie exit handler, the variable that holds the movie name typed into the text box is called `exityou`, which says nothing about what it holds. Give it a descriptive name so the delete logic and status messages read clearly. Behaviour should not change.

In `movieexit_Click`, the text from `movieex` goes into `exityou`. The handler returns early if that text is blank or whitespace. Otherwise it builds the delete path under `.\peersystem\movieInfo\` from it and puts it into both status messages: the failure message in the catch block and the success message after the delete. The name `exityou` reads like a leftover from the button's label and says nothing about the value, which is a movie name. I'm renaming it to `moviename`, which is local and clear. That fits the cleanup being done elsewhere, where names like `road` become `loading` and a reused `moviepath` becomes `root`.

This is a pure rename of a local variable. Every use is inside this method, so no other code needs to change, and the guard, the path, and the message text stay exactly as they are. There is nothing new to test. A rebuild and a quick manual check of both the blank-input case and the delete case should confirm that behaviour is unchanged.